When joining a room fails in the lobby, the loading screen raised by the join attempt stays up. It covers the "failed joining room" error popup, so the player cannot see the error or dismiss it and is left stuck. The loading screen should go away so the popup appears over the lobby.

Today OnPhotonJoinRoomFailed only creates a one-button popup with the localized Error_FailedJoiningRoom text plus the message from codeAndMsg[1], then logs the code and message. Nothing in it removes the loading screen that the join attempt raised, probably through LoadingScreenManager, so that screen still sits over the popup. The simplest fix is to destroy LoadingScreenManager.instance.gameObject before building the popup. I guard it with a null check because the join may fail without any loading screen up, for example if the join did not go through the usual flow. I still need to check whether destroying the object, rather than calling some hide or fade method on it, is how other paths remove it.

A lobby test should make a room join fail after the loading screen is up. It should check that LoadingScreenManager.instance is gone, that the popup exists, and that the ProdLog line is still written. A second case should fail a join while no loading screen exists and check that the popup still appears.